Several login-screen choices are meant to survive into the next start, but nothing checks that they do: the server picked in the chooser, the account and password kept by the two remember boxes, and the account that a quick-login player has just bound. A regression in any of these would go unnoticed until a player found their server or credentials gone. I want the tests to reload the Login level and confirm each choice is still there. They should also confirm that each remember box, once unticked, really stops filling its field. Each test must leave the saved preferences clean afterwards.

`LoginLevel()` in the login screen tests is a private static helper. It asserts that startup has run and runs a few frames so that any scene load left pending by another test goes first. It then hands back the Login level's object. The server-chooser test picks the second local server and checks that `GameSetting.GetAAAPort()` is 17778. After that it logs in straight away, so it never shows that the choice holds across a fresh start. The bind-account test stops once the success dialog shows `L.BIND_SUCCEED`, `isBind` reads "true" and `LoginUI.isQuickLogin` has been reset. None of these tests look at what the screen shows the next time it opens.

The simplest way to imitate a next start is to load the level again with the same helper. In the chooser test I reload before logging in. I check that the `PhoneRecommendServer` label reads "本机 2" and that the port is still 17778, then let the existing login assertions show that the second server gets the request. For the bind test I need the helper from `BindAccountTests`, so I make it `internal` rather than copy the scene-loading logic. After the bind, a reload should put "player@example.com" in `accountInput`.

The remember boxes need a new test with its own `GameServer` on the AAA port. It types an account and password, clicks `startBtn`, and waits until the server receives `CMD_LOGIN_AAA`. It then disconnects and reloads, and both fields should be filled. Next it unticks `passwordCheckBox` and reloads: only the account should come back and the password should be empty. Finally it unticks `accountCheckBox` and reloads: both fields should be empty. The order matters. Unticking the password box first shows that the two boxes act on their own, and unticking the account box last shows that it clears the account too.

The main thing to get right is leaking state. These values probably live in `PlayerPrefs`. A leftover account or password would fill the fields in later tests and could change their logins. So every new path deletes the "account" and, where it was set, "password" keys in a `finally` block, and the remember test disconnects there as well. The chooser test already resets its setting in its own cleanup. Together these tests pin down the server label and port, the three states of the remember boxes, and the bound account after a reload.